The Update method in the yukaritas1 lift script is hard to read. It compares hareketsw and audio.isPlaying against a throwaway local holding true. It moves the object through numbered temporaries and a redundant System.Convert.ToSingle on a value that is already a float. The method should read plainly and behave exactly as before, matching the cleanup being applied to the other door and stone scripts.

Right now Update stores true in boolean76 and compares hareketsw against it. Later, boolean77 holds the result of audio.isPlaying == boolean76. Each vertical move works in five steps. It computes the new y into num0 or num1, copies transform.position into vector184 or vector185, runs the value through System.Convert.ToSingle, sets y on the copy, and assigns the copy back. The conversion does nothing, because position.y + yukarihiz is already a float. The extra locals only hide the logic. Unity won't let me assign transform.position.y directly, since position is a struct property, so I still have to copy it into a local Vector3, set y, and write it back. I'll name that local position in both branches.

The behaviour has to stay the same. The thresholds 11.59 going up, -43.82 going down and -43.7 for stopping audio stay untouched. So do the audio.Stop calls and the negated comparisons. A quick play test should confirm the lift stops at the same heights and the sound cuts out below -43.7. The seviye2kapi, seviyesonkapijs, seviyesonyeralt, seviyeikitasjs and kolaktifjs scripts get the same treatment so the codebase stays consistent.